The Photoshooter's screenshot, WeChat-share and exit actions are private, so other scripts can only trigger them indirectly by message name. They should be callable directly and type-checked from other classes, so the photo flow can be driven from elsewhere in the game.

Right now Shoot, ShareToWechat and ExitPhotoshooter have no access modifier, so they default to private. Outside the component, the only way to reach them is Unity's string-based messaging. That gives no compile-time check, and a renamed method fails silently. Other classes in the project expose their behaviour as public methods and coroutines, and this component should match. Making the three methods public is the smallest change that allows direct calls. It leaves the bodies as they are, and it does not stop any message-based callers from working.

A caller must remember that Shoot is a coroutine. Calling it without StartCoroutine does nothing: it never sends "Uncontrol" and never takes the picture. ShareToWechat still sets doExpectPhotoshare only when wcInstalled is true. Shoot still ends by starting GUI_Control's ShowPhotoshootResult, so that method has to stay reachable on GUI_Control, and I need to check where it now lives. A test should call each method directly from another class and confirm the same behaviour as before.